The custom-field editor form is hard to read and maintain because several names say nothing or mislead. The label above the dropdown-items grid is named after the framework's array type, which hides that type inside the class and makes the code hard to search. The "Delete Selected" handler has a misspelled name that talks about flagged items. The flag handlers carry leftover numeric suffixes, and counters are called `num`. I want clear names throughout, including in the code outside the form that touches that label. The form should look and behave exactly as it does today.

Today the form declares an internal `Label Array`. It is created in the designer code with the text "Field List Data", anchored bottom-left, and added to the controls. Its height goes into the `fieldlist` height calculation in edit mode, both at setup and on resize. It is shown or hidden with `fieldarraydata` depending on whether the selected row's Type is "String Dropdown" or "Integer Dropdown". Another class also reaches in through `customdatafields.Array`: it sets the text to "Dropdown Items" in one path and hides the label in another.

The trouble is mostly the name. Inside this class the simple name `Array` finds the field before the type, so `Array.Height` reads like a static member of the framework type. Anyone grepping for the label gets mixed hits. The label sits directly above the grid whose only column is `Items`, so I'll call it `itemsLabel`. I'll change its `Name` property to match, because a designer name that no longer matches the field invites confusion. The menu handler `deletFlaggedToolStripMenuItem_Click` is misspelled, and it is wired to `toolStripMenuItem1`, whose text is "Delete Selected", so it becomes `deleteSelectedToolStripMenuItem_Click`. The `_Click_1` suffixes on the flag-all, unflag-all and invert-flags handlers look like leftovers from a duplicate wiring. No un-suffixed handlers with those names exist in this class, so I can drop the suffixes without a clash.

I could just add comments, or rename only the misspelled handler. But the shadowed type name is the real hazard, and a partial cleanup leaves the same confusion for the next reader. I'm deliberately not touching `fieldarraydata`, `toolStripMenuItem1` or `progressBar1`. Those names are vague but not misleading, and renaming every designer field would make this harder to review. The local counters get names that say what they hold. In the three flag handlers `num` becomes `selectedIndex`, since it remembers the selected row to reselect afterwards. In the save routine it becomes `processed`, since it counts rows and then fields for the two halves of the progress bar.

Every reference has to move together, or the build breaks. That means the field declaration, the constructor and designer code (creation, properties, `Controls.Add`), the two sizing calculations, and the visibility toggle. It also means the designer `Click +=` wirings for the four handlers, and `toolStripMenuItem1_Click`, which calls the delete handler directly. Outside the form, the two accesses in the other class must switch to `itemsLabel`. Because the field is internal, other places in the assembly might touch it too, so I still need to search the whole project. I also need to check whether anything finds controls by the string "Array", and whether a resource file holds keys for the old control name.

Behaviour has to stay identical. The label's location, size, font, tab index and text stay as they are. The progress arithmetic keeps the same form: 50 × processed / row count for the first pass, and 50 + 50 × processed / field count for the second. Only the variable name changes. The reset to zero between passes stays. The flag handlers still fall back to row 0 when nothing is selected and reselect that index at the end.

A test, or at least a manual check, should confirm the following. In edit mode the grid height still leaves room for the label, the items grid and the 5-pixel gap. Selecting a dropdown-type row shows the label and items grid, and other types hide them. The outside caller can still set the label text to "Dropdown Items" and hide it. Flag All, UnFlag All and Invert Flags still fire from their menu items and restore the selection. "Delete Selected" still opens the keys dialog. Beyond that, a clean compile with no remaining field use of `Array` is the main proof that nothing was missed.